When a stage is finished, the completion check runs on every bulb glow, including repeated glows of the same bulb. It can start the completion sequence more than once. The stage should complete exactly once, so rewards and the completion screen are not triggered repeatedly.

Right now level_complete_check loops over blub_list and stops early at the first bulb whose is_on is false. If every bulb is lit, it calls level_complete, and an empty list counts as complete at once. level_complete sets the static is_game_over_on flag and starts the delayed coroutine. The glow code calls level_complete_check every time a bulb glows. So once all bulbs are lit, any further glow passes the check again and starts another level_complete_after_some_time during the half-second wait. The rewards (coin, total_levels, trophy) are probably paid more than once.

is_game_over_on is already set before the wait, and Start clears it when a scene loads. The simplest guard is to return from level_complete_check right away when that flag is on. I prefer this to adding a separate per-stage flag. The doc comments on level_complete_check and level_complete, and the comment at the glow call site, need to say this. A test should clear a stage and check that coins rise by exactly 5 and total_levels becomes 1. Then it should retry and clear again, expecting no second payout and no trophy.